In Abysm's Start, the local names are misleading. The pit's centre x is stored in a variable called `end`. A generic `workVariable` holds the side pieces' x positions. Rename them so the positioning logic reads plainly, without changing where the left and right pieces end up.

Start reads transform.position.x into a local named `end`, even though the comment right above it says the pit is centred on this object's x. It then computes borderL as half of center.size.x plus 0.5, and uses a reused `workVariable` to place `left` at centre minus borderL and `right` at centre plus borderL. The maths matches the comment's example, where width 6 at x = 10 gives 6.5 and 13.5. The names, though, suggest an endpoint and a scratch value, so a reader has to work backwards to see the pieces are placed symmetrically.

I'll rename `end` to `centerX` and `workVariable` to `sideX`, and change only those locals. I could inline the expressions into the Vector2 constructors, but keeping a named side value stays close to the current shape. Behaviour should be identical; a test placing the object at x = 10 with a centre width of 6 should still put left at 6.5 and right at 13.5.